The file model's name, full name, extension and its "is video" and "is image" flags are placeholders. Names come back null, and every file is reported as both a video and an image. Recovered files can't be labelled, filtered or previewed correctly. These values should come from the file's path.

Today the getters ignore `filePath` entirely. The name-without-extension, `Extension` and file-name getters all return null, and both type checks return true unconditionally. Anything that groups, previews or displays files from this model therefore gets nothing useful. I derive everything from `filePath`. The names use `System.IO.Path.GetFileNameWithoutExtension` and `GetFileName`. `Extension` uses `DataRecoveryParser.Helper.PathHelper.GetExtension`, uppercased with `ToUpperInvariant` and the leading dot trimmed. That keeps it in the same form as `DiskBase.Extension`, so comparisons across the two models line up. I note this in a doc comment.

The type flags then compare against that normalized extension. Video is only "MKV", and image is "JPG" or "JPEG". This is a narrow set, probably matching what the parser recovers. A path with no extension probably gives an empty string, so both flags are false. I still need to check how `PathHelper.GetExtension` handles null or odd paths. Tests should pin down mixed-case extensions, the dot stripping, JPEG versus JPG, and extensionless names.